The test suite does not cover what happens when the server ends a signed-in user's session, for example by revoking it. A user who refreshes their accounts list should land back on the login screen, not be stuck. This should be pinned by a test.

The suite drives a simulated Phone against a stub API. Existing tests cover sign-in, forgot-password and similar flows, but none checks what the app does when the server starts rejecting an already-issued session. The app has to handle that in real use. I plan to seed a user, link them to a utility account in the stub state so the accounts list has a row, and sign in. Then I wait until AccountsViewModel has loaded the list and is no longer busy. Without that wait, revoking the sessions could race with the initial load.

Next, under the state lock, I mark every session Revoked. Then I run RefreshAccountListcommand. The test should pin only the outcome: the main page becomes a NavigationPage whose current page is LoginView. I will not assert on any messages, since I am not sure the app shows one. If the app does not yet redirect on a rejected session, the test will fail, and I will need to look into the client's error handling for that.